Moving a layer up or down acts on the wrong layer when two layers share a name. Also, creating a layer through the overload with a "last" flag always puts it at the front. Layers should move by their own identity, and the flag should be honoured.

The two layer-move methods look up the layer by id. They then find its position with GetLayerIndex(l.LayerName), which is a name lookup. If another layer has the same name, the index probably resolves to the first match. The move, and the active-state check against ActiveLayerIndex, then apply to the wrong position. We already hold the id, so I'll take the position from Index(id) instead of going back through the name. I should confirm that Index returns the same kind of position as GetLayerIndex did.

Separately, CreateNewLayer(MClayer, Type, bool last) passes a hard-coded false to CreateNewLayerWorker, and its comment admits it. I'll pass last through and correct the comment. Callers that relied on front insertion while passing true need a look. Tests should cover moving one of two identically named layers, including which layer stays active, and creating layers with last true and with last false.